Two things go wrong with this machine-control host today. First, when the Autopilot (Shepherd) screen holds the machine, including during its E-STOP drill, a physical E-STOP press is still handled by the host's normal handler instead of by the Autopilot session that is driving the drill. Second, nobody is told whether the board's INIT program clamps a servo until someone goes looking. The host should log that advice once the board answers, and hand E-STOP ownership to the Autopilot while it holds the machine.

The status tick already works out whether the machine is busy, and one input to that is `_shepherdScreen.HoldsMachine`. But the KFLOP controller does not know when the Autopilot owns the session, so a physical E-STOP during the drill goes to the host's handler and fights the drill. I will give `_kflop` a `ShepherdSessionActive` callback in the method that opens the Shepherd screen, guarded by `_kflop != null`. The callback should not capture the form. It reads `_shepherdScreen` into a local, so it follows the FormClosed handler that nulls the field. It also checks `IsDisposed` before asking `HoldsMachine`. That makes a closed screen report false without my having to reset the callback. A callback works better than pushing a flag on open and close, because `HoldsMachine` changes while the screen is open.

For the servo advice, I will add a check in the tick: when `s.Connected` and `_servoClampAdvice` is still null, call `ServoClampAdvice()`. That method probably caches its result in the field, so it logs once, and again after the field is cleared when INIT is re-wired; I still need to confirm that. I will also re-indent the misplaced navigation-rail section comment. Tests should pin these down. The E-STOP owner should flip with `HoldsMachine` and return to the host after the form closes. The advice should run only while connected, and only once until it is reset.